The life insurance shock requirements come out wrong in two ways. The one-off expense shock gives its first-year factor to the second projected year, because the model counts years from 0. Each shock's charge is also zeroed or capped by a test on outflows, not by the liability itself. Each shock should charge the full rise in liability over the baseline, never a credit, with the first-year factor on the first model year.

In the shock calculation, the local gross function projects the liability under a LicatShock and compares it with the baseline. Today it charges only when LicatShock.RiskRise says the outflow present value rose. Even then, the rise in PresentValue is clamped between zero and LicatShock.RiskMeasuredRise before scaling by k. So a shock that raises the liability through premiums or timing, but not through outflows, charges nothing or is cut short. What 4.2.19 asks for is the liability movement, floored at zero. I'll compute the difference in PresentValue, scale it by k, and take the larger of that and zero. For the positive scale k this probably always is, that matches a clamp at zero. The outflow-based gate and cap go away rather than being tuned.

The expense shock in 4.2.19(d) tests y == 1 for the first-year factor. The projection's years probably start at 0, so the first model year gets the later factor and year 1 gets the first-year one. I'll test y <= 0, which also covers any negative index. A test should check three things. Year 0 carries the first-year factor when it differs from the later factor. A shock that raises PresentValue without raising outflows still charges. A shock that lowers the liability charges zero.